The background-process helpers in the CPU server leak OS process handles. Killing background processes and waiting for them to exit both fetch Process objects by name and never release them. The wait loop does this once a second, so a long wait piles up undisposed handles. The helpers should release every Process object they obtain, and their behaviour and return values should otherwise stay the same.

The kill routine walks the processes returned for a name and tries to kill each one. If that fails it logs a warning with the process name, Id and exception, but the Process object is never disposed. WaitForBackgroundProcessesToDie calls Process.GetProcessesByName(processName).Length once before its loop and again after each Thread.Sleep(1000). It keeps only the count and throws away arrays of undisposed Process objects. Each of those objects can hold a native handle until the finalizer runs, and the loop continues until the count has stayed the same for secondsOfNoChange consecutive checks or has dropped to zero. A count that keeps dropping can keep it running a long time, so the leak grows with the wait.

In the kill loop I'll dispose each process in a finally block. That way it happens after a successful kill and after a logged failure, and it comes after the warning reads process.Id. For the counting I'll add a small private static helper. It gets the array, disposes every element, and returns the length, and both call sites use it. This removes the duplicated lookup, one of which was oddly fully qualified with System.Diagnostics. The count comparison and loop logic don't change. A test should check that the kill and wait paths return the same counts and results as before. It could also check that the process handle count stays flat across a long wait.